The hierarchy helper in the import/export code no longer reliably resolves `EntryPoint` to the localization model, so the lookup of default names for property, building and floor is at risk of breaking the build or binding to the wrong type. When an imported name is empty or whitespace, the helper must still use the localized default names, so imported locking plans keep getting proper hierarchy labels.

The helper builds a hierarchy chain level by level through `FindOrCreateHierarchy`: the property at level 0, then the building at level 1, then the floor at level 2, each parented to the previous result. When the incoming name is null or whitespace, it falls back to `EntryPoint.PropertyNames.DefaultPropertyName`, `DefaultBuildingName` or `DefaultFloorName`. These are written as the bare name `EntryPoint`, so they depend on whatever `EntryPoint` happens to be visible in this file. The surrounding cleanup, which drops dead usings and renames the serializer namespace member, probably leaves that simple name ambiguous or unbound here.

I could add a using alias at the top of the file. But qualifying the three call sites as `EasyAccess.Common.Localization.Model.EntryPoint` makes the intent explicit exactly where it matters. This works because the file sits under the `ObroRio` namespace, so `EasyAccess` resolves from there. I still need to check that no namespace between `Helpers` and `ObroRio` declares its own `EasyAccess` member, which would capture the lookup. Behaviour should not change: the fallback still triggers only for null or whitespace names, and the early returns on `hasBuilding` and `hasFloor` stay as they are. I also need to check whether the tenant company level further down uses `EntryPoint` and needs the same qualification. A test should pass blank names and assert that the created hierarchies at levels 0, 1 and 2 carry the localized default names.